The range ring shown while placing a building draws incorrectly. The band between minimum and maximum range is twisted and wraps round twice, so the inner and outer edge lines do not trace even circles. There is also a missing slice where the ring should close. Players read this ring to judge placement, so it should be one clean, closed band: inner and outer edges aligned at every angle, evenly spaced around once.

The vertex loop alternates inner and outer vertices: inner at the minimum range, outer at `maxRange` with uv (1, 0). But `angle` advances by `2π / vertexCount` after every vertex, not after every pair. Each outer vertex therefore sits one step ahead of its inner partner. Across the whole array of two times `vertexCount` vertices, the angle sweeps two full turns. The min and max lines read back the even and odd vertices, so each line gets `vertexCount` points that probably cover the circle twice at double spacing. I'll move the increment into the outer branch so a pair shares one angle and the ring goes round exactly once. The alternative of halving the step would still leave inner and outer offset.

`InitializeTriangles` stops at `vertices.Length - 3`, which leaves the last pair unjoined to the first. The doc comment counts 79 quads for 160 vertices. I'll run the loop to `Length - 1` and wrap the `i + 2` and `i + 3` indices with modulo, giving 80 quads, and update the comment to match. A test should place a building with a nonzero min range and check three things. First, point 20 of each line, a quarter turn at 4.5° spacing, lies on +x at the min and max radii. Second, the mesh has 80 × 6 triangle indices, which pins the closing quad.